The `Median` overload that reports where the median pixel sits names its out parameter `meanLocation`. That is misleading: callers and IntelliSense see "mean" on a median function. The parameter and its local uses should be named for what they hold, the median's location.

`Median(ImageBuffer im, out Point meanLocation)` copies the buffer and sorts it together with an array of original indexes. It takes element `nb = Height * Width / 2` as the median and converts that element's original index into X (index modulo width) and Y (index divided by width). The value is right, but the out parameter is called `meanLocation`, probably copied from a neighbouring mean routine. The name tells the caller the wrong thing, so I rename it to `medianLocation`, along with its three uses inside the method.

The behaviour stays exactly the same: the same sort, index and return value. C# callers pass out arguments by position with their own variable names, so most call sites need no change. Any caller that uses a named argument (`meanLocation:`) would break and still needs a look. No test logic changes. A rename like this is only checked by compiling.